When a plugin is installed from the launcher's plugin list, the launcher always tries to load the file once the download ends, even if the download failed or was cancelled. If a second install starts before the first one finishes, it can load the wrong file. Each finished download should load its own plugin, and failed ones should be logged rather than loaded.

Right now the install handler stores the target path in the field _lastLoadedPlugin, starts DownloadFileAsync, and WebClientDownloadFileCompleted then calls PluginManager.LoadPlugin on that field. This causes two problems. A single shared field means overlapping downloads overwrite each other's path, so the first completion may load the second plugin's file, or load it twice. The completion handler also never looks at e.Error or e.Cancelled, so a broken or partial file is handed to LoadPlugin anyway.

I'll pass the plugin path as the userToken argument of DownloadFileAsync. It comes back as e.UserState in the completion event, so each download carries its own path and the field can go. If there is an error or the download was cancelled, I log through Logger.Error with the path and the exception. Otherwise I load the plugin from the cast UserState. Resetting InstallationProgress, setting IsReady and updating the main view model still happen in both cases, so the UI recovers after a failure. A test should simulate a failed completion and check that LoadPlugin is not called. It should also fire two completions out of order and check that each one loads its own path.